Several configuration pages in the documents and catalog modules have no browser-level tests: creating document states, subtypes, priorities, evaluation questions and attribute sections, and creating a branch from a search's pop-up window. Nothing checks that a new state at an occupied position shifts the later ones, or that a subtype's counter cannot repeat numbers already used under its prefix. Also, the existing state-change test expects an exact, ordered list of states, so any extra state in the shared test database breaks it. Both gaps need covering.

The existing state-change test opens a work-order document, clicks imb_cambiarEstado, and compares the whole option list of drp_estado with Assert.Equal. Before the change to 5 it expects exactly "3", "4", "5", "*3". After the change it expects exactly "4", "5", "*5". The rest of the test then checks that state 5 demands observations and that the history reads "3,5". The database is shared and accumulates rows. The next tests I write create document states through the real page with "todos" permissions, so exact, ordered equality is too strict. An extra state that is valid but unrelated to what the test is about would make it fail.

So I want to keep what the test actually means and drop the exact list. Before the change, all of "3", "4", "5" and "*3" must be offered. I pass the real options as the superset to Assert.Subset, so extra entries are allowed. After moving to 5, what matters is that the earlier state "3" is no longer offered and that "4" still is. I considered asserting a fixed count, or filtering out states created by other tests. Both would still depend on what other tests leave in the database, so a check on membership is the sturdier choice.

For the new-state test I use an eight-character GUID fragment, because the database is shared and names must not clash. I create a new document type with states "A" at position 1 and "B" at position 2. Then I add "Revisada" at position 2 through doc_estadoTipoDocumento.aspx. The expected order string is "A:1,Revisada:2,B:3", so the states from position 2 onward have to move down one. I also check that active profile rows exist for that type's states. That is what choosing rbl_permisos "todos" should produce. I only assert more than zero, because the number of profiles depends on the data.

For subtypes, I insert a document with a random uppercase prefix, number 7 and subtype 2. Saving a subtype with that prefix and counter 7 must show "El consecutivo debe ser mayor que el último número" and must leave no row for that prefix. Then I change the value at index 7 of the field array, which is the consecutivo value, to "8" and save again. Now it must be stored. This covers the boundary: equal to the last number is rejected, one more is accepted.

The last test walks through priorities, questions and attribute sections. Each one opens its lookup search with the _bti_busqueda button before saving, so that the _drpListado dropdown has options to choose from. Each test then reads back one stored column. The branch case opens formNuevo.aspx with nc=ter_sucursal and nx=bus_sucursal. It uses the tercero from f_intV_equipo and the lowest gen_zona id. It then asserts that the response calls window.opener.capturarNuevoID with the new id and 's_busquedaAvanzada_bus_sucursal()'. That call is how the pop-up hands the id back to the search that opened it.

Several values are hard-coded and need a look against the seed data: tipoDocumento 2, subtype 2, estrategiaPrioridad 1, evaluacion 1 and usoSeccionAtributo 1. The radio-button field names such as rbl_afectaIndicador_1 and rbl_paraAlquiler_1 probably follow the pages' control IDs, so I still need to check them against those pages. If any of the pages do not yet shift the order, give permissions to all profiles, or reject a repeated counter, they will have to change along with these tests.